The report builders use different names for the same "write one row of cells" operation on ReportPrinter. The regression and ANOVA table code calls it WriteCells in one place and Invoke in another, and neither name says that the call emits a row of label/format pairs into a document. The same name confusion affects a section-table call named GetPageMetrics. Someone reading or extending these builders can't tell at a glance what a call does, or that two call sites do the same thing. All builders should use one clear, descriptive name for row output. Printed report output must not change.

In this builder, after ApplyTabStops(R0, _header), the header is written with three WriteCells calls. Each takes up to seven text/format pairs and then the target document, and blank columns are padded with "" and 0. The model row goes through the same call and passes _sectionNumber as the format for each value column. Other builders send the same text/format pairs, sometimes eight of them, through ReportPrinter.Invoke. So this is one routine known by two names, and neither name tells a reader that a row is being emitted. A call named Invoke is especially opaque, because it looks like a delegate or reflection call. In one of those files, a call named GetPageMetrics sits in front of the section title, and the file's own comment describes it as building the format statement for the top of the section. It probably does not just read metrics.

My fix is to settle on WriteRow as the single name and rename the method on ReportPrinter to match. WriteRow fits with WriteTitle2 and WriteBlankLine, which sit next to these calls. The other call becomes AddSectionEntry in the same pass. I could keep the old names as forwarding aliases, but that would keep the ambiguity alive, and the callers are all inside this project. Renaming everything directly is cleaner, and the compiler will flag any call site I miss.

Argument lists stay exactly as they are, so I have to check that WriteRow keeps the same signature and parameter order. The title is still written with _rulers(1) tabs, and the table switches to the locally built R0 only after that, so the order of ApplyTabStops, the rows, and ApplyFormatting must not move. The model row's pairing of values with _sectionNumber also stays the same. Before deleting the old names I still need to search the whole project for WriteCells, Invoke, and GetPageMetrics used through ReportPrinter. That covers ReportBuilder5, ReportBuilder11, the Reporting namespace builders, and any builders not yet touched. Since Invoke is a common word, I'll match it only where it follows ReportPrinter.

Nothing in the output should change, so a test should generate each affected report and compare the header, model-row, and error-row text to a saved baseline. The comparison should cover the case where R² is available and the case where it is negative, which the surrounding _rowValues(3) branch handles. It should also cover report kind 428, which skips the overall model row. A compile-level check that the old method names are gone would keep them from coming back.